The field that holds the "KDTreeMaxDistance" registry option has a name that says nothing about its contents. It is loaded in two places and later written into the "NGNCapture" spacing result, so readers cannot easily trace where that value comes from. Give the field a name that matches the option it holds, with no change in behaviour.

Right now the option is read with ModelRegistry.GetOption<double>("KDTreeMaxDistance") into OroOzK8AIy in two places: the early load and the reload in InitialMatchPointFormValues. The comment on the early load says both places must read the same keys. In the other file, the same field is assigned to result["NGNCapture"] in both triangle-chain branches. Nothing about the name OroOzK8AIy links it to the registry key or to its use as spacing. I want to rename the field after its registry key, KDTreeMaxDistance, so that each load site and each NGNCapture assignment reads the same way. A comment at each use would drift out of date. The neighbouring fields, lakqxFy3GG and lL0qsascNO, have equally unclear names, but I am leaving them for separate work to keep this change a pure rename.

The field declaration and every reference must change together, including the two NGNCapture assignments in the other file. The class is probably split across files, so I still need to search for any other uses before building. A test should confirm that behaviour is the same: after both loads, the field equals the registry value. When triangle chains are on, NGNCapture should equal that value in both result-building paths.